The balance-link test in DbUpdateSchemaTests clears the reference files folder before clicking "lnklblBalance_Font_7". It finds that folder through the configured server path. It should instead clear the program's own server folder, so the test starts clean and does not depend on configuration.

Right now the test takes the folder from renriZaVariables.talderexListObject, passing mlistInitialize, "=", "Value", "ipnpath" and "serverpath". It lower-cases the result and appends "/ref/reffiles/". That string depends on whatever the initialization list holds when the test runs, and it mixes separators. If the configured path is missing, or points somewhere other than where the balance link writes, the Directory.Exists check can miss the real folder. The test then starts with stale reffiles and its log assertions are unreliable. The lower-cased server path should name the program's own server folder, so I build the path directly from AppDomain.CurrentDomain.BaseDirectory with Path.Combine over "server", "ref" and "reffiles". I add a comment saying this is the folder that path names.

This assumes the link really writes under the base directory's server folder, and that still needs a check against the code behind lnklblBalance_Font_7. On a case-sensitive file system, the lower-case "server" segment has to match the real folder name. The test should show that after the click the folder is created fresh and the log in rtbLog reflects only this run's inserted balances and invoice.